The LuckyDrawTests assertion after a draw checks whether the player got five potions (id 1001) or an item with id 1. It looks for that item in the bag, but the item sits with gems, so a legitimate gem reward fails the check. The test should accept that outcome.

After the draw, the test checks three things: the reward panel's first cell is active, an OR condition on the result, and that the crystal count is unchanged. The first half counts potions with id 1001 in BagManager.Instance().bagCells and expects the previous count plus 5. The second half searches bagCells for any cell with Cfg.id == 1. An id-1 reward probably lands in the gem storage, not in bagCells, so the fallback half can never be true. When the draw yields that reward instead of potions, the assertion fails even though the draw worked.

I'll point the fallback at BagManager.Instance().gemCells and keep the same null guard and id check. The potion half stays unchanged, and so does the crystal equality check. I'm not loosening the check to scan every container, so the test still confirms the reward reaches the right place. Cells may be null, so the null check stays. I also still need to confirm that gemCells exists on BagManager with a Cfg.id matching this pattern.